When a verification document fails to load, for example because the document XML or the invoice settings can't be processed, the exception escapes from the loading callbacks and the caller never gets a document-loaded notification. The failure should reach whoever is waiting on the load, so the station can show an error instead of hanging or crashing.

Today `createDocument` builds a `VerificationDocument` from the information, template, parser and XML, then calls `raiseDocumentLoaded(null)`. If the constructor throws, that notification never fires. `invoiceSettingsLoaded` is an event handler. It assigns `_template.InvoiceSettings` when the file loaded successfully. Then it either continues to `loadLocalization` or to `loadTemplatePages`, depending on whether `App.PageImages` has already processed the template id. An exception in any of these steps goes up into whatever raised the XML-file-loaded event, probably an async loader. The listener on our side stays waiting forever. `raiseDocumentLoaded` already takes an exception argument, so the natural fix is to catch at these two points and report through it.

In `createDocument` I wrap only the constructor and return after reporting the error. That way the success notification can't fire afterwards, and any fault inside the success handler isn't reported as a failure to build the document. In `invoiceSettingsLoaded` I wrap the whole body, including the branch into localization or template pages. Those calls may throw synchronously before their own async work begins. Tests should check two things. A throwing document constructor must produce exactly one loaded event, carrying that exception. A failure in the invoice-settings path must surface as an error event.